After a preset, the spectrum display puts the reference level at the bottom edge, so the visible range runs upward from it. Selecting "Top" also centres the reference. The reference level should start at the top edge, as is usual on a spectrum analyzer, with the positions correctly mapped.

Today m_yRefPosition is built with both DefaultValue and Value set to YRefPosition.Bottom. The comment says the reference line starts at the bottom to match that default. CalculateSpectrumYRange converts the position into refposition, the number of divisions from the reference value to the top edge. With a reference of -10 dBm at 10 dB/div, Bottom gives 10 divisions and so -10 to 90. Top wrongly gets 5 divisions, which centres the reference. Only the default branch, 0 divisions, places the reference at the top.

I am fixing both sides. The range mapping gives 5 divisions to Center and leaves Bottom at 10, so Top falls through to 0. The parameter's default and initial value become Top, and the comment changes to say the reference starts at the top. Updating only the default would leave Top meaning centre, so the two edits have to go together. Saved states that recall Bottom or Top are still worth a look. A test should check that after a preset the top of the Y range equals the reference level.